When an emulator writes to stdout and stderr at the same time, lines go missing from its log file, so the log cannot be trusted when diagnosing a failed start. Every line from both streams should land in the log. Liveness checks also should not leak process handles.

Both output streams of a launched process probably get forwarded line by line through the same `Append` helper. That helper calls `File.AppendAllText` inside a bare try/catch. When the two streams' callbacks run at once, one append can collide with the other on the file. The resulting IOException is swallowed, and the line is lost without a trace. I want to keep the swallow, because logging must never crash the launcher, but serialize the appends with `lock (gate)` around the whole try. I prefer that over merging the streams or queueing lines, since it is the smallest fix. `gate` needs to be a static lock object in this class, so I still need to check that it exists and is not held around anything slow. The sibling QEMU service has the same `Append` and needs the same lock.

While I'm here, the liveness check gets a `Process` from `GetProcessById` and never disposes it, and it runs often. I'll wrap it in `using`. The return inside the using still disposes it. A test should run a shell loop that echoes to both stdout and stderr alternately for many iterations through `Launch`. It should then assert that the log holds every expected line.